The column-layout code wraps values that are already integers, such as rowlength and string lengths, in Convert.ToInt32 calls that do nothing. This makes the width and padding logic harder to read. The cleanup should leave the behaviour unchanged.

In the column-width logic, each column's Width is raised whenever rowlength exceeds it. When a course head row is trimmed, the width is set to the value's length plus 2, and later valuelength is taken from colvalue.Length to work out centring padding. Every one of these goes through Convert.ToInt32. Length is already an int, and rowlength is compared with and assigned to an int Width without any cast, so it is probably an int too. That makes the conversions identity calls, and they hide what is really just plain integer arithmetic. I will drop them and use the values directly.

This is part of a wider tidy-up of redundant casts, stray semicolons and broken line wraps in the library. It does not change behaviour. The thing that needs a test is the layout itself: column widths, the extra 2 for parentheses or padding spaces, and the centring pad. These should come out the same as before, so the existing output comparisons for trimmed and untrimmed rows should be enough.